On the desktop build, the Find screen's field, operator and filter combo boxes accept any typed text, while on the device they only allow their listed items. Free text can produce filter values that the screen's value handling does not expect. The combos should accept only their own items, as they do on the device.

Right now the five field, operator and filter combos keep their default DropDownStyle. On the desktop that default is an editable drop-down, so a user can type text that matches no item. On the device the combos only take their items, and UpdateValues relies on that: it probably reads the selected item and expects it to be one of the list's entries. I set each of the fifteen combos to DropDownList in the constructor's loop, just after the three lists are filled, so desktop behaviour matches the device and nothing downstream has to cope with free text. Pinning the style on the controls is simpler than teaching UpdateValues to reject unknown text.

The single filterCombo on the other screen needs the same setting in its designer code. Tests should drive the combos through SelectedItem, as a real user choice does, and not by setting Text. A Find test should check that a chosen field, operator and value produce the expected filter rows.